The Android loading popup cannot be closed by the user. It stays up until the app dismisses it, so a long or stuck operation leaves the user waiting with no way out. Callers should be able to offer an optional Cancel button that closes the popup and tells them it was pressed.

Today the Android IIndicatorPopupLoader builds an AlertDialog holding a horizontal layout with a progress bar and a TextView. It sets the title, calls SetCancelable(false) and shows the dialog. The popup has no button, so the only way to close it is DismissPopup. CustomIndicator now carries CancelText and an OnCancel action. When CancelText is not null, I add a negative button with that text whose handler invokes OnCancel. I keep SetCancelable(false) so that Back and taps outside still do nothing, and the explicit button becomes the only user-driven exit. That way a stray touch can't abort the operation. A negative button closes the AlertDialog by itself. The dialog field still points at it, though, so a later DismissPopup probably has to tolerate a dialog that is already closed, and that needs a look. OnCancel is null-conditional, so a caller can give text without a callback.

The bare ProgressBar name needs full qualification as Android.Widget.ProgressBar. The name is probably ambiguous with Xamarin.Forms' ProgressBar once this file's usings include Xamarin.Forms. The iOS loader probably needs the same button. A test should check that no button appears when CancelText is null, and that pressing the button closes the popup and runs OnCancel exactly once.